When a building that covers more than one tile is destroyed, only its origin tile becomes free. The other tiles it covered stay marked occupied, so nothing can be placed or moved there afterwards. Destroying a building should free every tile it took up.

Right now `Buildings.OnDestroy` clears only `statics.occupied` at `startPos` plus the 500 offset, and its doc comment says the other tiles of a larger building stay occupied. `Start` marks a whole block of tiles based on `size_X` and `size_Y`, so a building wider than one tile leaves stale occupied cells behind. The clean fix is for `OnDestroy` to loop over the same `size_X` by `size_Y` range starting at `startPos` that `Start` marks, and to update the comment. I should probably check that `Start` really iterates from the origin with the same bounds, so the cleared block matches the marked one.

For the level test, I set `size_X = 2` on `Building_Destructible` before it is destroyed. Then I assert that both `[500, 503]` and `[501, 503]` are free afterwards. The marker orientation assertion in the same file also needs updating, to check `forward.x` equal to 1.